Saving the scene through SaveHoops gives the caller no way to tell whether the file was actually written. When the sprocket control is missing, when the stream export finishes with a non-success status, or when an exception is thrown, the method just returns and the caller carries on as if the save worked. Callers need a clear success or failure result, with success reported only when the export itself reports success, so they can warn the user or retry instead of losing data without a word.

Right now SaveHoops returns void. If ToolGrid.HoopsSprocketControl is null it returns early. Otherwise it calls HPS.Stream.File.Export, casts the result to an IONotifier, waits on it, and drops the outcome. An IOException is logged and rethrown, and the outer catch logs it again and swallows it. So a missing control, a failed export status and an exception all look exactly like success to the caller.

I'll have the method return an MPError.ErrorCode. It starts as MP_TASK_FAILED and turns into MP_TASK_SUCCESS only when Wait().Status() equals HPS.IOResult.Success. Because failure is the default, the null-control early return, a non-success status and both exception paths all come back as failure with no extra bookkeeping, and every path other than the early return ends on the same single return. I'd rather keep the existing catch structure and just fix the comment about the caller never seeing the exception than change the method to throw. The rest of the code probably expects this method not to throw, and an error code matches the MPError style. The unused ShellKey and SegmentKey locals after the export stay as they are.

Existing call sites still compile, because they can ignore the return value. I still need to look them over to decide which ones should check it and warn the user. A test should cover four cases: a null sprocket control returns failure, a successful export returns success, a non-success IOResult returns failure, and an exception during export returns failure rather than escaping.